The customer data access methods for TBACLIENTE hide failures. GetAll writes any exception to the console and swallows it, so a broken connection or bad query hands back an empty or partial list that looks like real data. Insert does the same and returns 0, which callers also get when the IDCLIENTE already exists, so they cannot tell a duplicate from an error. Both methods should let errors reach the caller and keep the console message. GetAll should return only complete results. In Insert, 0 should mean "already exists" and nothing else. The doc comments should describe this behaviour.

Today GetAll and Insert both wrap their work in a try block whose catch does Console.Write(ex.Message) and then falls through to the return. For GetAll that means items comes back holding whatever rows were read before the failure, or nothing at all. For Insert newId stays at its initial value and 0 is returned. The comments on both methods even admit this: "swallowed, so a failure mid-read returns the rows read so far" and "0 cannot tell 'duplicate' from 'error'".

The cause is the catch blocks ending without rethrowing. Callers can't tell a failed read from an empty table, and a failed insert from a duplicate key. Insert already calls Get, and the existing comment says Get lets its exceptions escape, so the only reason Insert hides them is its own catch.

The smallest fix is to add a bare `throw;` after the Console.Write in each catch. A bare throw keeps the original stack trace, unlike `throw ex;`. Keeping the console write preserves the logging that exists today. I could instead remove the try/catch entirely, as Get apparently does. But keeping the handler leaves the console output in place and keeps the change small. I also considered returning a sentinel like -1 for errors. That would still force every caller to check for a magic value, and Get already sets the precedent of letting exceptions through. Declaring locals outside the try is fine; the `return` after the catch is now reached only on success.

Edge cases: in Insert, when Get finds an existing IDCLIENTE, nothing throws and newId stays 0, so 0 now means "duplicate" only. A failure inside Get, the Open, or ExecuteScalar now propagates. ExecuteScalar returning DBNull would make Convert.ToInt32 throw, and that now surfaces too rather than becoming 0. The comment near ToSql says a missing parameter makes the command fail. I'll keep that point but drop "and this method return 0", since the failure now surfaces as an exception. The `using` blocks still dispose the connection while the exception unwinds, so rethrowing leaks nothing. In GetAll, a partially filled list is never returned, because the throw happens before the return.

Other things to update: the summaries on GetAll and Insert, and the inline comment in Insert about Get's exceptions. Callers of GetAll and Insert elsewhere in the project probably rely on never seeing an exception from these methods. UI code may check for an empty list or for 0 and show a message. Those call sites still need a look, because an unhandled SqlException there would now crash or change the flow. The other methods in this class may have the same swallow pattern. I'm leaving them alone here, but that deserves a check.

A test should pin down five things. GetAll with an invalid connection string throws instead of returning an empty list. Insert with an invalid connection string throws instead of returning 0. Insert of an item whose IDCLIENTE already exists returns 0 without throwing. A successful Insert returns the identity produced by SCOPE_IDENTITY. If a database fixture is available, breaking the column/parameter match should make Insert throw a SqlException.